The AI's copy of the game state no longer matches the reworked game core, so it does not build. Three things have moved under it: the card-picking setting now uses the same kind of value as the battle and road settings, the card chance calculator now gives its maximum estimate as a plain count, and the attack influence calculator now hands back a more general influence type. The AI state needs to follow all three while keeping its behaviour. That covers card drawing, estimating what hidden hand-in cards are worth, and walking conquered chains in special attacks.

Right now the AI state's GetNewCard checks `_gsConstAI.CardPickingType` against `DeckPickingType.DetermineCardWithCompleteDeck` and returns `CardType.Joker` when they match. The constant base now stores its card-picking type as a `BattleType`, filled from `NewGameSettings.CardPickingType`, so the old enum comparison no longer type-checks. The setting now shares the same three-way shape as the battle and road settings. The mode that decides the card from the complete deck matches `BattleType.Exact`, so I compare against that. The Joker stays as the placeholder for a card the AI cannot know. Whatever else GetNewCard does after that branch stays as it is.

In the two loops over `possible_ServeMe`, one for activation roads and one for sea belmebex, the code calls `ccr.EstimateResourceCountMax(...)` with the result of `CardChanceCalculator.EstimateMaxResourceCount`. The calculator now returns an `int`, taken from its per-key `_max` table, and the collection exposes `ResourceCount_Internal`. I assign that value directly and leave the following `ccr.ResourceCount > 0` check alone. That check decides whether `pt_new.HasHandedInCards_Internal` gets set. It only works if `ResourceCount` reads back what `ResourceCount_Internal` holds, which is probably the case but still needs a look. If the old method did more than store the value, such as clamping or keeping the larger of two values, that behaviour goes away here. I want to confirm it did not before I drop the call. The calculator also caches results by resource type and card count, so calling it once per collection inside the loop is cheap.

The attack influence calculator's `GetInfluence(source, dest)` now returns a more general influence type. The attack code needs `Count` and `Previous` from `Belmebex.Game.Influence.Attack.Influence`. That happens in the validity check, in building the special-attack-success move, and in the loops in both special-attack paths that walk back through `Previous` while occupying territories. An explicit cast at each call keeps the calculator's shared signature intact. The other option is a typed accessor on the attack calculator. That would spread into code I am not touching now, and the cast keeps this file's change mechanical.

The risk with the casts is a runtime failure if the attack calculator ever returns some other influence subtype. That should not happen, because this calculator builds attack influences only, but I will check where it creates its entries. The chain walk relies on `inf.Previous` pointing back toward `source`. A wrong cast would turn into an exception inside that loop, not a silent wrong move. For the resource estimate, a card count of zero should give a maximum of zero, which leaves `HasHandedInCards_Internal` unset as before.

Other pieces have to line up with this: `NewGameSettings.CardPickingType` needs to be a `BattleType`, and the AI's constant game state must expose `CardPickingType` and `RuleProfile.CardChanceCalculator` with the new types. Any other caller that used `EstimateResourceCountMax` or compared `DeckPickingType` needs the same treatment. A project-wide search will find them.

Tests should pin down the following. With card picking set to `BattleType.Exact`, GetNewCard returns `CardType.Joker`. For a hidden hand of a given size, the hand-in move's resource count equals `EstimateMaxResourceCount` for that type and size, and the handed-in flag is set exactly when that count is above zero. A special attack across several territories conquers the same chain and produces the same move as before the rework.